Countdown timers of a day or longer break. A slot timer set to 25 hours, or a standalone countdown started with more than 24 hours, does not show its remaining time and the tick fails instead of counting down. Long waits such as a day-long unlock should display as hours:minutes:seconds, for example "25:00:00", and tick normally, with no errors logged. Shorter timers should keep working as they do now.

In TimerTick, both the slot loop and the standalone countdown turn the remaining hours, minutes and seconds into a string like "25:0:0" and pass it to DateTime.Parse. That string reads as a time of day, so once hours reaches 24 the parse fails and the coroutine dies before any text is written. I could clamp the hours or catch the exception, but that only hides the wrong value. Instead I build the time from a TimeSpan added to an empty DateTime, which accepts any duration, and write the hours myself as a "hours:" prefix when they are above zero, followed by the existing format. The prefix is needed because a DateTime wraps at 24 hours and cannot show 25. For "25:00:00" to come out, the format probably covers only minutes and seconds; I still need to check that. With zero hours the prefix is empty, so the text depends only on the format, as before.

To test this, I let LoadTimerScene take the timer length in seconds, with the current 90 as the default so the existing tests stay the same. A new test starts a 25-hour slot and checks that it shows "25:00:00". It then starts a countdown of 24 hours and one second on a separate Text, runs the host for 1.5 seconds, and checks that both have ticked, to "24:59:59" and "24:00:00". It also asserts that no errors were logged.